The test classes each carry their own copies of the same helpers: a query shortcut, opening a form inside the main window, clicking a grid row, and catching a dialog as it opens. PeopleTests has its own versions, signs in through another test class, builds a fresh login form by hand for one check, and drives the staff dialog with an ad hoc timer plus a manual dispose. These copies drift apart and each has its own rough edges. I want PeopleTests to rely on the one shared set of steps, so all suites behave the same and fixes land once.

PeopleTests defines private Shared versions of Q, Open and ClickRow. Its ClickRow finds the row by text, sets g.Row, and calls the protected OnClick of the grid's inner control through reflection, which is the only reason the file imports System.Reflection. Every test signs in through StartTests.SignIn, so this class depends on another test class just to log in. ListFormTests and MainWindowTests keep their own near-identical copies, with small differences: one calls its row clicker Pick and can double-click, and each has a different InDialog. The shared Steps module now holds SignIn, Q, Open, ClickRow (with an optional double-click), Column, Raise and an InDialog that returns whether the dialog opened. So I can delete the private helpers here and the reflection import, and call the module members by their plain names.

The user test has a second, hand-built sign-in. After changing u91's password it creates a New FrmLogin, fills in the boxes, clicks OK, checks AllUser.MUserID and closes that form. That is the same job as SignIn, except SignIn works on the default FrmLogin instance. I'll call SignIn("u91", "pw2") and keep the assertion on AllUser.MUserID. The explicit login.Close() goes away because there is no separate instance to close any more. Whether the default login form hides or closes itself after a successful OK probably matches what already happens when signing in as admin, but it is worth a look, since the next step signs in as admin again on the same form.

The staff test is the messiest. It shows FrmStaff_item, starts a 50 ms timer that waits until the default FrmStaff is visible to fill in ID and name and click save, and then clicks list.Button2. Afterwards it disposes FrmStaff by hand, with a comment that Mono fails to finalize a closed dialog whose owner is gone. The timer is never stopped if the dialog never appears. An exception thrown inside the tick handler doesn't cleanly fail the test. The dispose is something every caller has to remember. The shared InDialog does all of this. It runs the opening action, runs the step as soon as a dialog of type T shows, closes the dialog if the step left it open, disposes it, and makes a failed step fail the caller. Passing AddressOf list.Button2.PerformClick as the opener and the three field assignments plus save as the step keeps the same user-level actions and drops the manual Dispose.

I considered keeping PeopleTests' helpers and only fixing the timer, but that leaves three InDialog variants with different lookup rules. One goes by form name through Application.OpenForms, another by OfType. Folding into one module is the point. ClickRow keeps its name in the shared module, so the calls in this file stay as they are. Only their target changes.

Edge cases: the private Listed helper stays local because nothing shared replaces it. list.Close() still runs after the dialog work, but InDialog has already disposed the dialog by then, so the dispose now comes before the list closes rather than after it. StartTests presumably still has its own SignIn, which no longer needs to be the entry point for other classes. Whether it should delegate to Steps is a separate cleanup I still need to check.

The existing tests are the spec here. The section, supplier and user round trips must still pass. u91 must be able to sign in with pw2 after the edit and be deleted along with their Ap_Section_Item rows. ST91 must land in AP_Staffs with the expected Lao name. The empty-or-taken ID test must still refuse. If any dialog fails to open or its step throws, the test should fail instead of hanging.